When a TimeOfDay is built from a malformed encoding, whether the wrong length or a part that is not a number, the error is traced but the instance is not marked empty. It looks like a valid midnight value. Invalid input should produce an instance that reports itself as empty, so callers can tell it apart from real data.

The constructor that takes an encoded string checks that enc has length 6. It then parses the hour, minute and second parts with int.TryParse. On either failure it traces an error and returns early. The span stays at zero, and the comment admits mIsEmpty stays at its default. Because that default probably means "not empty", a garbage encoding turns into 00:00:00 that looks legitimate. Anything checking emptiness then treats it as a real time.

The fix is to set this.mIsEmpty = true in both early-return branches and update the comment to match. I could restructure the method into a single failure path, but two one-line assignments keep the existing flow intact and are easy to verify. Callers that read the emptiness flag probably want this behaviour, but that needs a look. A test should pin that a 5- or 7-character string and a 6-character string with non-digit parts both yield an empty instance. A valid "HHMMSS" string should still be non-empty.